The blinking message button behaves backwards. When a message is flagged, it turns red but its text goes blank. When nothing is flagged, it shows the message text in green. The flagged message should appear on the red blink so users actually see the alert.

In animateTimer_Tick, the tick where animateTimerCnt is 0 already sets btnMsg.BackColor correctly: Red when _shouldShowMsg is true, GreenYellow otherwise. The text ternary is inverted, though. It writes string.Empty when _shouldShowMsg is true and _showMsg when it is false. The red flash therefore carries no text, and the calm green state shows whatever _showMsg holds. The comment describes the same inverted behaviour, so it needs correcting too.

The fix is to swap the two branches of the text ternary and reword the comment so it says red with _showMsg and green blank. I leave the colour logic and the else branch that restores the default look alone. I considered merging colour and text into one if block, but swapping the branches is the smallest correct change. A test should pin down that when the flag is set, the counter-zero tick shows red with _showMsg, and when it is not set, the tick shows GreenYellow with empty text.